On the Assign Exchange Rates report screen, "restore default" resets the layout to the Edited Vouchers report design. It should reset to the screen's own default design, the same one the menu opens it with, so users can recover a usable layout.

RestoreDefaultConfig in AssignExchangeRatesReportsUC builds an EditedVouchersDesign and returns its ReportDesign(menuItemId). The class summary even says this outright: it restores from EditedVouchersDesign, not from a design of its own. That is probably a leftover from copying another report screen. The result is that a user who restores defaults gets a layout for a different report, with columns and bindings that probably don't match this screen's data.

The fix is to build an AssignExchangeRatesReportDesign instead and keep passing menuItemId. This should be the design QuickMenuHelper opens the screen with, and I still need to confirm that in QuickMenuHelper. Using that same type, rather than some generic default, means the initial and restored layouts match. The summary comment needs the same correction. A test should check that RestoreDefaultConfig returns the same design object the menu path produces for that menuItemId.